When a customer's promotion wallet is credited by hand, nobody can tell from the wallet log when the credit happened. The log needs to record the time of each credit so staff can audit wallet history, and a test should guard this.

The order-part tests already exercise promotion behaviour through the API via `OrderWorld`, for example the reward-rule cleanup check just above. Nothing in them yet checks the promotion wallet's log. A manual credit goes through `/api/PromotionWallet/ManualCredit` with a customer id, amount and reason. The resulting entries come back from `/api/PromotionWallet/Logs` for a wallet id, which I can get from `ByCustomer`. I want to be sure such an entry carries a `CreatedTime`. Whether the log-writing code fills that field still needs a look in the service.

I'm adding one test in the existing style: a fresh world (code "1014" to stay apart from the others), one credit of 20,000 with the reason "Thưởng", a fetch of the wallet, then a paged fetch of its logs with an empty filter. Calling `Single()` pins down that exactly one log entry exists. I compare only the date against `DateTime.Today`, so clock differences within the day don't matter. A missing time reads as null and fails the check. A run that crosses midnight could still fail, which is an accepted risk.